The check for whether the connected user's tiers holds an active storekeeper (magasinier) role casts the role identifier and compares it to the bare number 320, in two places. Nobody reading it can tell what 320 means, and it would silently break if the role numbering changed. The check should name the role it means and keep its current behaviour on every database path.

The method sets tiersIsMagasinier in two branches. When the context is not Oracle, or is Oracle 12, one query looks for a Tiers with the connected user's CodeTiers that has a TiersRole currently active. Active means DateDeDebut is at or before now and DateDeFin is null or after now. On other Oracle versions the code loads the tiers with its TiersRoles first and runs the same test in memory. Both branches cast tr.RoleId to int and compare it with 320, so the role's name is lost. The same cleanup is going on elsewhere: type, tache and patrimoine literals are being replaced with named enum members.

I'll compare tr.RoleId directly with RoleId.Magasinier in both branches. That drops the cast and does not compare against a cast literal. I still need to confirm that Magasinier exists on the RoleId enum with value 320. If it doesn't, the check would quietly match a different role. A typed enum comparison should translate to the same SQL in the EF query, which matters most on the Oracle 12 path, where the comment says the query is kept short. The date conditions stay exactly as they are. A test should cover a tiers whose active role is 320, which must return true. It should also cover an expired role, a role not yet started, and a different role id, which must all return false, on both branches.